The storage client's upload tests cover only the straightforward case where every chunk goes through on the first try. Nothing checks that an upload still ends with the right bytes when the service says some chunks are missing at completion, or that an upload whose chunks all fail raises `UploadFailedException` without signalling completion. Copying a file, creating a file from a URL and deleting a file are also untested, in both their sync and async forms. I want tests that pin these behaviours down so regressions in the recovery paths get caught.

The existing upload test sends a stream through `_client.Upload`, counts `UploadCompleted` events and checks `IsFileComplete`. It never makes a chunk fail, so the logic that resends missing chunks and the logic that gives up are never exercised. I plan to drive both through the in-process fake server's storage by telling it how many chunk uploads to reject. Faking failures at that level tests the client's real HTTP round trip, which stubbing the client could not do. The server-side knob probably needs adding or checking alongside these tests.

For the resend case I reject two chunk uploads, set `ChunksPerRequest` to 2 so more than one chunk goes per request, and upload 4500 bytes. The assertion compares the stored content byte for byte with the source, because that catches both dropped and duplicated chunks. For the give-up case I reject every chunk with `int.MaxValue` and upload 2500 bytes. I expect `UploadFailedException`, and the completed counter must stay at zero, because a failed upload must not look finished to subscribers. That exception lives in the `Apis.Upload` namespace, so the test file needs that import.

The file-operations test uploads 1500 bytes, copies the file asynchronously and creates a second file from the original's `ContentUrl`, then deletes the original. It creates the file from the URL before the delete, since the URL probably stops resolving once the original is gone. It then checks that the copy's content URI serves the same bytes and that the fetched file is complete and downloadable. After the delete, `GetContentUri` should throw `InvalidCloudFileException`, and the async delete should surface its failure as an `AggregateException` when waited on.